After I drag a monster from the tower screen onto an icon or facility, the follow-up work, starting with the shrunken icon, sometimes uses a different monster than the one I dragged. Everything after the drag should act on the monster that was dragged.

In the drag handler on TowerScreen, MoveData_MonsterSelect picks the monster panel to drag. DoDragDrop is then called with "魔術師の塔:" plus that monster's player id. DoDragDrop blocks while the drop is handled, and it probably runs other handlers in that time, such as the drop targets, pop-ups and message boxes. Any of them could change MoveData_MonsterSelect. When control comes back, the code builds the "縮小" icon filename from the creature name that GetCreatureName gives for the Rarity value GetPlayerCategoryValue returns for the player id of MoveData_MonsterSelect. That value may no longer point at the dragged monster.

The sender PictureBox still carries its Tag, so the simplest fix is to set MoveData_MonsterSelect again from CInt(CType(sender, PictureBox).Tag) right after the drag returns. Every later use then sees the dragged monster, and I don't have to audit every handler that might write the field. This relies on sender being a PictureBox whose Tag holds the monster index, which still needs a check. A test should drag one monster, let the drop change the selection, and confirm that the later steps name the dragged monster.